Deriving a key with no salt (a null salt) fails today instead of just skipping the salt step. A missing salt should mix nothing into the key. Also, a StoredKey built from a seed should carry that seed in its ahc field, not the default.

Right now the derivation loop XORs each salt character into the AES part of keyBytes. It runs from zero up to GetLength(salt), skipping the first four bytes and cycling over the rest. Nothing guards against salt being null. So a caller with no salt depends on GetLength and CharAt coping with null, and they probably do not. I could coalesce salt to an empty string first, or return early. But folding a null check into the loop condition keeps the change in one place and leaves the rest of the method as it is. A null salt then means zero iterations, which is the same result as an empty salt. A non-null salt behaves exactly as before. I'll extend the comment to say that a null salt mixes nothing in.

Separately, the StoredKey constructor that takes a seed, token and SecureString sets seed, pattern and password, but it leaves ahc untouched. I'll set ahc from the same seed. What ahc stands for is unclear, and how its readers use it still needs a look. I'm also bringing in the Zalletia.ExtraTools namespace. Whatever in this file needs it should be checked after the change, since other files change along with this one. Tests should pin down three things. A null salt gives the same key bytes as an empty salt. A non-empty salt still gives the old bytes. A StoredKey made with a given seed reports that seed in ahc.